When a G64 track's data starts partway through a sync mark, the sector behind that sync is lost. The sync bytes are split, with some at the end of the track and the rest at the start. The sector then does not decode as Good, and files stored in it cannot be read back. Real dumps begin wherever the drive happened to start reading, so this case does occur. Every sector on such a track should come back Good, and the directory and files should read as they do from the unrotated image.

In CbmTracks the track decode copies up to 3480 cells from the start of the turn onto the end, so a sector that wraps around the end is still found. After GcrSectors.FindSectors runs, every hit whose Bit is at or past n is dropped, on the assumption that the first pass already saw it one turn back. That assumption fails when the sync itself is split. If the track begins with only the last sync byte, the first pass sees just that fragment at offset zero, which is probably too short to count as a sync, so it reports no sector there. The copy past the end joins the four trailing sync bytes to the first one and finds the sector, but the blanket filter throws that hit away.

I will drop a past-the-end hit only when the first pass found a hit at the same position one turn back (Bit − turn0). I will keep it otherwise. Shifting positions by turn0 matches how the copy is built. A plain dedupe by sector number would need header decoding at this stage, so the position check is simpler. The comment describing the filter also has to say this.

For the test, I take a G64 exported from a D64 and read track 1's offset from the header and its length from the two bytes just before the track data. I check that the track starts with five 0xFF bytes and then 0x52. I rotate the track by four bytes so it begins with the last sync byte. Then all 21 sectors should be Good and the file should still read back. I will also reorder the round-trip export chain to start from NIB, so different conversion paths get exercised.